Several source files in the ComptaGenerale client code still import namespaces they no longer use, such as Lanlavik.Compta.ComptaGenerale.Rules and Lanlavik.Compta.ComptaGenerale.Tiers.UIRules. These stale imports clutter the headers and hide the real dependencies between modules. They should be cleaned out without changing any behaviour.

This file's header imports Lanlavik.Compta.ComptaGenerale.Rules and Lanlavik.Compta.ComptaGenerale.Tiers.UIRules. Nothing in the file appears to use a type from either namespace, so both are probably leftovers from earlier refactoring. The other using directives, such as TVAs.UIRules, TVAs.Parametrages, Common.TVAs and the Notifications library, look like real dependencies and stay. The same kind of cleanup is needed in many sibling files, which import old Rules, UIRules, UIEntities, Entities, Client and Tiers namespaces. I handle them all in one pass rather than file by file.

The main risk is an extension method or attribute that comes only from one of these namespaces, because such a use does not show up when I search for type names. The check is to build the project. If it compiles with the imports gone and no ambiguity between same-named types appears, the removal is correct. No runtime test is needed, since using directives do not change behaviour.